The Bookmarks menu only ever belongs to the map alignment stage. On the Multi Map tab it still lists and creates map-stage bookmarks, so users cannot bookmark their multi-map line selections or reopen them. When the Multi Map tab is shown, the menu should belong to that stage.

Right now the form registers only mapStage with the BookmarkMgmtController, and BookmarkMenuBuilder's active host is fixed to mapStage at startup. Nothing changes when the user switches tabs, so the menu always shows and makes map-stage bookmarks. MultiMapStage probably already works as an IBookmarkHost, since it has a BookmarkCategory, but the controller doesn't know it exists, so its bookmarks can't be restored either. I'll register MultiMapStage as a second host. Then, on tabControlMain.SelectedPageChanged, I'll switch the builder's active host to MultiMapStage when the page is tabPageMultiMap and back to mapStage for any other page. After switching I call UpdateBookmarksMenu so the items are rebuilt right away and don't stay stale until the next change. Mapping every non-multi-map page to mapStage keeps the current behaviour everywhere else.

A test should open the Multi Map tab and wait for the "MultiMap Bookmarks" entry to appear. It should then restore a bookmark in the multi-map category and check that the stored lines are displayed again, chr1 and A01 in order. Afterwards it should clear the lines and switch back to the alignment tab.